When an answer callback passed to the test helper that answers dialogs throws, the exception disappears. The window stays open and the test hangs or fails later with an unclear cause. A failing answer should close its window and fail the test clearly, naming the window.

Today `Answer` runs the action while a 100 ms timer looks for new forms and answers each one. A `DialogResult` answer closes the form. An `Action<Form>` answer is simply invoked. If that delegate throws, nothing catches it inside the timer tick, so the form is never closed. A modal action can then stay blocked, and the assertion error never reaches the test's thread. I want to catch the exception in the callback, keep only the first one, and close the form so the action can return. Once `action()` ends, I throw an `InvalidOperationException` that wraps it and names the last recorded window text. I rethrow after the action rather than at the catch site because throwing inside the tick would not unwind the test.

Callers that deliberately provoke exceptions now have to record them themselves. The import test does this with `Record.Exception` around pressing OK. Tests that read a form after it closes should capture values inside the callback instead, as the main-window test now does with the node count. A test should check that a throwing answer closes its dialog and that the wrapped exception comes out of `Answer` with the original as its inner exception.